Nearly every test class in the suite carries its own identical copies of the same two helpers. One wraps a page fetch and fails if the page is an error page. The other opens a home-page menu item the way a user would. The copies are word-for-word the same, so a fix to one, such as how the WhatIsNew redirect is handled, has to be repeated everywhere and can drift. The tests should share one definition and still behave exactly as they do now.

Today each test class, including R4TallyTableImportTests, defines a private static Ok that awaits a Task<Page> and asserts Browser.IsError is false, with the page's HTML as the message. Each also defines a FromMenu that fetches Forms/Home.aspx and refetches it once if the first response landed on WhatIsNew.aspx. FromMenu then finds the anchor whose decoded, trimmed text equals the item, asserts that the anchor exists (dumping the home text otherwise), and follows its decoded href through Ok. Only the doc comments differ, which say "Company menu", "Reports menu" and so on. The code is the same everywhere. The classes already lean on a shared Flow class for LoggedIn and CompanyAndYear, so that is the natural home for these helpers too. A new base class would force every test class to inherit from it.

I will move Ok and FromMenu into Flow as public statics with the current bodies, and add a using static for Flow in each test file. That way the existing calls to Ok(...) and FromMenu(b, ...) keep compiling unchanged. One edge case: a class that keeps a private helper with the same signature would silently shadow the shared one, so every copy has to go, including in files I have not touched yet. Nothing in behaviour should change, so the test run itself is the check. In particular, the menu lookup, the one retry after WhatIsNew, and the error assertions with their HTML messages should still work as before.